The confirm handler for the campaign settings panel repeats the same decimal-separator fix-up block, nearly word for word, for each of the five decimal input fields (mission chance, mission 110 appearance chance, per-mission stamina drain, and available and unavailable pilot stamina recovery). Each copy is about eight lines that differ only in the field name. That makes the handler long and hard to read. A change to how separators are handled would have to be made five times and could easily drift. I want the duplication gone and the current behaviour kept exactly: the same swap, the same parse order, and the same early returns.

Right now `OnConfirmButtonPressed` parses the decimal fields in sequence. Before each `float.TryParse` there is an if/else-if on `usesDot`. When `usesDot` is true and the field's text contains a comma, every comma becomes a dot. When `usesDot` is false and the text contains a dot, every dot becomes a comma. The rewritten string goes back into the field's `text`, and the parse then reads that field. The same block appears for `_missionChanceInputField`, `_mission110AppearanceChanceInputField`, `_staminaDrainInputField`, `_availablePilotStaminaRecoveryInputField` and `_unavailablePilotStaminaRecoveryInputField`. Only the field reference changes between copies.

Nothing is functionally broken here. The problem is that the logic is copy-pasted, and every edit has to be repeated by hand. The obvious fix is a private instance method that takes a `TMP_InputField` and runs the same conditional on `field.text`. `usesDot` is a member, so the method can read it directly and the caller doesn't have to pass it. Each call site then shrinks to a single line ahead of its existing `TryParse`.

I also considered a helper that normalises the text and parses it in one step, returning a bool plus the float. That would fold the parse into the helper, but each field's failure branch logs and returns on its own. The success branches assign to different properties on `cp`. Bundling the parse would mean either passing those properties in or reshaping the control flow. So the smaller move is to extract only the separator swap and leave every parse-and-assign block as it is. I also want to keep writing back to `field.text` instead of returning a normalised string. The current code mutates the visible field, so the user sees the corrected separator, and I don't want to change that side effect in a refactor.

The edge cases stay the same because the logic moves over unchanged. Text that already uses the culture's separator is left alone. Text with several separators has all of them replaced, since `Replace` swaps every occurrence. That means something like "1,000.5" under a dot culture turns into "1.000.5" and fails to parse, exactly as it does today. An empty field falls through both branches. `usesDot == true` and `usesDot == false` are kept as written, so the behaviour is identical. The existing comment about `float.TryParse` using the current culture still applies at the first call site. The comment above the first field, saying that each decimal field gets this swap, should now point readers to the helper, and the helper's doc comment should explain the swap and refer to `usesDot`.

Nothing else needs to change. The helper is private, the handler's signature stays the same, and the order of parsing and early returns is preserved. Other handlers in the class might be doing the same swap inline. That's worth a look later, but it isn't needed here.

To pin this down, a test should set `usesDot` both ways and put values like "0,5" and "0.5" into each field. It should then check two things: that the stored field text comes out in the culture's notation, and that the matching `cp` property gets the expected float. It should also check that a value that can't be parsed still stops processing at that field, leaving later properties untouched, so the short-circuit order is covered.